When "read date" hits a photo whose date tag is malformed, for example a date with no time part, the background run fails. The completion step then breaks as well, so the user gets no clear message and the form may stay stuck and unusable. The failure should show a readable error, and the form should be usable again afterwards. Separately, exporting leaves source images held open on the copy and error paths. Exported files should be released once each one is handled.

The worker's RunWorkerCompleted handler sets the progress bar to 100 and the status text, then casts e.Result to decide whether to call RefreshFileNames. When DoWork has thrown, as it does on a malformed date tag, reading e.Result throws again because the worker ended with an error. That second exception escapes the handler, so whatever comes after it is skipped. I suspect that includes re-enabling the toolbar. The fix is to check e.Error first and show its message in a MessageBox. Reading Result then moves into an else branch, so a failed run never touches it and the handler can finish normally.

In the export loop, the Bitmap b is declared inside the try. It is disposed only on the resize path, and the resized bitmap is never disposed at all. An exception after b is built, or the branch that keeps the original size, leaves the source file locked. Wrapping b in a using would mean restructuring the try, because b is created midway through it after the copy and the progress report. Instead I am moving the declaration before the try, setting it to null, and disposing it in a finally when it is non-null. That also covers exceptions thrown before b exists. The existing b.Dispose() on the resize path stays. Disposing a Bitmap twice is harmless. The resized bitmap goes into its own using around Save.

A test should build a folder holding one JPEG whose date is "2012:07:04", search it, and click the read-date button. It should accept the error message with OK, wait for the worker, and then assert that toolStrip1 is enabled again.